In the work-conversion action window, selecting a second item makes the form shrink again. Each selection pushes the file-output panel further up and reduces the window height, so the layout degrades after repeated selections. The panel should be hidden and the form resized only once.

OnSelectItem in the Ext form runs base.OnSelectItem. When the runtime type is exactly frmActionWindowFMTAPIExecuteWorkConversionExt, it then hides panelExt, moves panelFileOut.Top up by panelExt.Height and subtracts the same amount from this.Height. Nothing records that this has already happened. Every later selection subtracts the height again, even though the panel is already invisible, and the window keeps shrinking. The fix is a private flag, extHidden. I add it to the condition and set it after the first collapse. I could instead key off panelExt.Visible. A flag is more explicit, though, and it matches the finality handling I'm fixing the same way in the sibling form.

For this class the panel never needs to come back, so I only need a one-way latch. The subclass path is untouched, because the exact-type check still excludes it. In the sibling form, finality can reappear, so the flag there has to support re-showing and restoring the heights. A test should select several items in a row and assert that Height and panelFileOut.Top change only on the first selection.